When a client on the named pipe closes its end early, for example before sending anything or right after connecting, the server does not recover cleanly. The pipe instance can stay occupied, so the next wait for a connection fails and new clients cannot get in. An early close should end that attempt quietly, and the server should keep accepting new connections.

Today the rejection path in the accept loop calls `Disconnect` only when `_pipeServer.IsConnected` is true. After the client drops, the pipe is broken and reports not connected, so `Disconnect` is skipped. The single pipe instance is never freed, and the next `WaitForConnectionAsync` fails. `CheckIfValidUser` also casts `ReadByte()` straight to a byte. At end of stream that read returns -1, which becomes 255, and the code then tries to impersonate a client that is already gone. I will call `Disconnect` on every rejection. The existing catch around it should still be checked to confirm it handles a throw from a pipe that is already disconnected. I will also treat -1 as "no user" and return false with a null first byte. The `AutoResetEvent` is never disposed, so I will wrap it in a `using`.

The same `IsConnected` guard sits in the server-side dispose for the client stream, and that has to change too. A zero-byte read disposes `PipeCommunication` twice, so `Dispose` must be idempotent or `OnDisconnected` fires twice. Once that is fixed, the `PlapImpersonator` handler clears the field even when an older pipe drops after a newer one has replaced it. It should compare-exchange against the pipe that disconnected, and callers should read the field once. Tests should pin down that a peer-closed pipe reports exactly one disconnect, and that impersonation still works over the newer pipe after the older one drops.